Sleeping at home treats 100 as the ceiling for health and resets tiredness to exactly 100, whatever the player's real maximums are. When those maximums differ, such as after upgrades, resting restores the wrong amounts. Resting should respect the player's actual maximum health and energy.

In the home rest handler in Dom, after setting zegar.godzina to 7, the code checks whether StatystykiGracza.instancja.zycie is below 100. If so, it adds 10 and clamps the result with Mathf.Min at 100. It then sets zmeczenie to 100. Those literals assume both stats are capped at 100. StatystykiGracza apparently tracks maxZycie and maxEnergia, so once a maximum moves away from 100 the player is either held under their real cap or pushed past it. I want the check, the clamp and the energy reset to read maxZycie and maxEnergia instead of the hardcoded value.

The existing comment about capping after adding still holds, with the cap now maxZycie. It's worth checking elsewhere for other places that hardcode 100 for these stats. A test should set maxZycie above 100, for example 150, with health at 145, rest, and expect 150. It should also check that zmeczenie ends up equal to maxEnergia.